Two comments in the request log screen class are hard to follow. The class summary says "no part held", and the combo comment speaks of "027's list", a label that readers cannot trace to anything. Both should say plainly what they refer to, so maintainers can follow them without guessing.

The class summary of solicitudbitacora describes it as the piece of the request log screen that "no part held". That wording is vague, because "part" could mean a partial class or something else. Next to the items added to cmbSolicitudTipoSolicitud, another comment calls the eight entries "027's list". That is an unclear internal label that explains nothing to a reader. Only comments change here: the item codes and descriptions such as "SAP" and "SMG", the control name "SOLICITUDTIPOSOLICITUD" and the WebTags setting all stay as they are.

I am rewording the summary to "no given piece held". For the combo, the comment now says these are the types of the combo of the screen solicitud that the screen's check accepts, which ties the list to the control it fills. No other files are changing alongside this one. Behaviour does not change, so no test is needed beyond checking that the class still compiles.